The oil-equivalent product filter only recognises product types Oil and Condensate. Products are now classified by volume type (Gas or Non_Gas). The filter should keep all liquid-volume products so oil-equivalent lists stay correct. Ids 0 and 2 must still be excluded.

Today oilEquivProductFiter starts with rv true and clears it for ids 0 and 2. It also clears it for any struc whose TypeOf is neither Product_TypesEnum.Oil nor Product_TypesEnum.Condensate. The product type enumeration has moved to a volume classification. Sibling code in the product table is being moved the same way: modelFilterRef now accepts Gas or Non_Gas, and the cash checks use a single Cash value. So this filter has to test the new value too. Liquids are exactly the non-gas volume type, so the Oil-or-Condensate pair collapses to one check for TypeOf equal to Non_Gas. Listing several old categories would no longer match the enum.

The id exclusions stay as they are. I'll update the summary comment so it says liquid-volume products. A test should show three things. A Non_Gas product with an ordinary id passes. Gas and Cash products are rejected. Ids 0 and 2 are rejected even when they are Non_Gas. Other callers of the old Oil and Condensate values probably still need a look.